On Linux under Mono, clicking any link in the client does nothing useful. This covers the purchase menu item and label, the Twitter, Facebook, Google and LinkedIn panels, and the About dialog's site and support email links. Starting the address directly throws on Mono instead of reaching the desktop's browser or mail program. Users on Linux should get their default browser or mail client, just as on Windows. Opening a link must also leave the About dialog open afterwards.

Every link handler in Main, and both link labels in About, pass the URL or mailto address straight to Process.Start. That works on Windows because the shell resolves the address to its handler. Under Mono on Linux the call throws a Win32Exception instead of handing off to xdg-open. The click fails, and since nothing catches the exception the user probably sees an error or the app misbehaves. The About dialog is the awkward case, because a failure there should not take the dialog down.

Patching each handler in place would spread the same try/catch across eight call sites in two forms. Instead I'll add one shared helper on Utils, OpenAddress, and point every call site at it. It tries Process.Start first, so Windows keeps its current behaviour. It catches Win32Exception only when Environment.OSVersion.Platform is Unix, and then runs xdg-open with the address quoted. The quoting keeps query strings and other characters in one argument. Other exceptions, and Win32Exception on other platforms, still propagate as before. I'm not adding a broader fallback such as guessing browsers, because xdg-open already picks the desktop's handler for both http and mailto.

For the test, I'll use a fake browser script set through the BROWSER environment variable. xdg-open probably honours it in the test environment; I still need to confirm that. The script writes its first argument to a file. The test opens About, invokes OnLinkClicked on lnklblMiddleSite, and waits for the file. It then asserts the exact address arrived with no stray quotes, and that the dialog is still visible before dismissing it.